The FeatureChanged, FeatureRemoved and FeatureInserted events on a MemoryDataSet do not work end to end in .NET. Subscribers are not reliably called when the native data set changes a feature. Handlers attached to one wrapper are not carried over when the same native data set comes back through a new wrapper. We need all three events to reach .NET subscribers with the sender and event args. Subscriptions must survive wrapper re-creation. An exception thrown by a subscriber must not propagate into the native engine. This matters because applications rely on these events to track edits to in-memory data.

MemoryDataSetEvents currently has only a private constructor and a CleanUp method that clears the maps under the lock. Nothing in the class sets up its static state or tells the native side where to send the three events. It probably also has no way to move stored handlers onto a fresh MemoryDataSet wrapper. The handler maps keyed by instance id are therefore of little use: events raised in native code have no managed entry point, and a subscription lives only as long as the wrapper that made it.

The other event classes are getting the same treatment: LayerEvents, ViewEvents and StandardTool3DEvents. I want MemoryDataSetEvents to have the same shape. A static constructor runs on first use. It creates syncObject_ and the three EventHandlerMap instances, registers CleanUp with Api.RegisterForCleanUp, and passes a delegate for each of the three "CamMemoryDataSet_*" names to cam_set_event_callback. Putting this in the static constructor means the lock and maps exist before any event accessor or callback touches them. I don't need a separate init call that someone could forget.

The three native entry points have identical bodies apart from which map they read. Instead of copying the LogEvents.on_CamLog_messageWritten pattern three times, I route them through one private Dispatch that takes the map. Dispatch reads the instance id through Api.MemoryDataSet_getInstanceId and returns early if that map has no handlers, so no wrapper is created for nothing. Otherwise it creates the sender through Factory.CreateInstance, converts the args, and copies the handler list, all under the lock. The handlers then run outside the lock, so a handler that subscribes or unsubscribes while running cannot deadlock or change the list being walked. The try/catch wraps the whole loop, so a throwing handler stops the handlers after it for that one event, but nothing unwinds into native code.

RestoreEvents takes each handler stored under the instance id out of its map and adds it again through the new wrapper's event. The event's add accessor then stores it back and updates the wrapper's own delegate field. This relies on the accessor using the same Lock inside the outer Lock. I expect that to be reentrant, but it is worth confirming. It also depends on the accessor's first-subscriber check working when the map has just been emptied for that id. StandardTool3D now computes that check with HasHandlers before Add rather than from Add's return value. I should check the MemoryDataSet accessors for the same pattern and probably align them.

Outside this class, MemoryDataSet's RestoreEvents override has to call MemoryDataSetEvents.RestoreEvents(instanceId, this), the way Layer now does. Without that call the restore path is never reached. I also want to check whether the delegates passed to cam_set_event_callback stay alive for as long as native code may call them.

Tests should cover several cases:
- Subscribing to each of the three events and performing the matching native operation calls the handler once, with a sender for that data set.
- Subscribing through one wrapper and then getting a new wrapper for the same native object keeps the handler firing exactly once, not twice.
- A handler that throws does not break the native operation.
- After CleanUp, no handlers fire.
- With no subscribers, a native change goes through without error.